The press callback on touchable objects is misspelled as "Presed". The same typo runs through every override, the base calls and the doc comments, which makes the code harder to read and search. The hook should be spelled "Pressed" everywhere, with behaviour left exactly as it is.

In AbstractToucheObject the down handler returns early when _availability is false. Otherwise it calls the abstract Presed and only then sets _isPressed to true, so an override still reads false. The misspelling sits in the abstract declaration, the call site, the class summary and the inline comment. Renaming the abstract method breaks every override, so AbstractButton, AbstractDragItem, DragItem, FlyInputController, BaseFixingTool, MechanicHandTool and RadioComponent have to change together. The base.Presed() calls in the subclasses also have to become base.Pressed(). I still need to search the project for any other subclass or any string or reflection use of the old name. I'm renaming rather than adding a forwarding alias, because a second virtual would let overrides drift apart.

While touching these files I'm also fixing nearby naming slips: _isDragAvalibal becomes _isDragAvailable, newcamera becomes newCamera, and the tmp-prefixed raycast locals get plain names. In RadioComponent I'm removing the duplicated _dirt null check and a redundant loop copy. None of this changes logic. A test should pin down that the ordering holds: Pressed runs before _isPressed is set, and nothing fires while the object is unavailable.